The "Backup Now" button on the options/settings dialog backs up without first saving the open database, so unsaved changes can be missing from the backup. It also shows its own messages rather than matching the main form's backup. It should behave exactly like the main form's Backup menu command, prices included, into the auto-backup folder.

Right now cmdBackupNow_Click disables the dialog's controls and calls frmMain.Backup with FCVar.AUTOBACKUPFOLDER and True. It then shows "Backup successful" or "Backup failed. See log file for details." depending on the result, and finally re-enables the controls. That call skips whatever the main form does before a backup. Going by the intent, that probably includes saving the database first, so in-memory edits may not reach the backup. I would rather not copy that save-then-backup sequence into this dialog, where it could drift from the menu version. So I'll trigger frmMain.BackupToolStripMenuItem through PerformClick and let the menu handler be the single source of truth.

The local MsgBox calls go away. I need to check that the menu handler reports success or failure itself, and that it uses the auto-backup folder and includes prices. PerformClick on a ToolStripMenuItem may do nothing if the item is disabled or not available, so I should check that the item is enabled when this dialog is open. DisableControls and EnableControls still wrap the call. A test should confirm that the dialog's button produces the same saved-then-backed-up result, and the same messages, as the menu item.